The offline document class in Meldanix.Disconnected.Core cannot yet be handed to shared code as an IDocument or IKeywordContainer. Basic members such as ID, Name, the document type, notes, revisions and all the keyword container operations are missing. Code that works against those interfaces has to special-case disconnected documents or cannot use them at all. I want the offline document to satisfy both interfaces. It should report what it actually holds locally, and it should refuse clearly, without failing silently, where an operation only makes sense against the server.

The offline document already has its own keyword machinery: non-interface methods like TryAddKeyword, TryAddKeywordRecord, ApplyKeywordRecords, TryGetKeywords, TryGetKeywordRecord, GetKeywordsOfType, GetKeywordRecordsOfType and InvalidatePackage. It is backed by a _dataObject that carries LocalID, Name, DocumentTypeID and DocumentDate. What it lacks is the bridge to the public IDocument and IKeywordContainer contracts. So I am mostly writing adapters that delegate to logic that already exists, not new behaviour.

I will implement most members explicitly. The class already has public members with overlapping names and different return types, for example a concrete KeywordRecords list, a Notes collection, FileType, and TryGetKeywords returning IEnumerable<Keyword>. Explicit implementation lets the interface versions project onto those without changing the concrete API that offline callers probably rely on. ID and Name can stay public because nothing clashes with them. ID returns _dataObject.LocalID, and I will document that a document not yet stored reports 0. KeywordTypeContainer resolves DocumentType.FromID on the stored DocumentTypeID.

The offline store keeps only the current revision. Rather than throwing, LatestRevision returns a Revision wrapping this document, and Revisions returns a one-element list of the same thing. Callers that walk revisions then still get something meaningful. Notes are wrapped one by one into Note objects inside a CoreObjectList. DefaultFileType maps to the existing FileType, and IsDeleted is derived from Status == DocumentStatus.Deleted. RefreshKeywords maps onto InvalidatePackage, so the next keyword access reloads. That is the closest honest meaning of a refresh here.

Everything that depends on server state throws NotSupportedException. That covers IsCoreDocument, HighestVersion, DefaultRenditionOfLatestRevision, DisplayItems, StoreKeywords, Delete, the locking family, HasRetentionExpired, AddNote and RemoveNote. I prefer a loud failure over invented defaults such as "not locked" or "retention not expired". A fabricated answer could lead a caller into a wrong decision while disconnected.

On the keyword side, IKeywordContainer's FailureOptions and Meldanix.Common.FailureOptions are separate types, and I cast between them directly. Whether their underlying values line up still needs a look before I rely on the cast. The interface TryGetKeywords sets the out list to null when nothing is found, and the single-argument overload uses FailureOptions.None. AddKeyword and TryAddKeyword both guard against a null keyword, but they differ in failure mode: the throwing version passes ThrowException and the Try version passes None. TryGetFirstKeyword reuses TryGetFirstNonBlankKeyword over the keywords of that one type. LogKeywordChanges needs state, so it gets a private backing field. KeywordModifiedDate reports DocumentDate, since the data object has no separate keyword timestamp that I know of. Alongside this, the core data context interfaces are becoming read-only and strongly typed, and the briefcase data access gains HasDocumentBeenModified and IsFoliosLockedOut. Implementers of those interfaces will need matching updates.

Tests should cover several things. ID should be 0 for a new document and equal the local ID once it is stored. IsDeleted should follow the status. Revisions should contain exactly one entry. RefreshKeywords should cause the keywords to be reloaded. Each server-only member should raise NotSupportedException. Through the IKeywordContainer interface, the tests should check that adding a null keyword throws, that TryGetKeywords on a missing type returns false with a null list, that TryGetFirstKeyword skips blank values, and that the failure-option values survive the enum conversion.